The background renaming worker in the file renamer calls its local array of files to process `myarr`. That name says nothing about what the array holds, and it makes the DoWork method harder to read next to well-named neighbours such as `numList`, `newBaseName` and `MaxFiles`. The array should have a descriptive name that matches its role as the files being renamed, and the explanatory comment should use the same name. Behaviour must stay exactly the same: same moves, copies, progress messages and error reporting.

In `bgwRenamer_DoWork` the worker unpacks a `WorkerArgument` into locals. The `FileToRename[]` taken from `workarg.Files` is stored as `myarr`. For each index the loop reads `FileExtension` from it to build the target name, reads `FolderFilenamePath` as the source for `File.Move` or `File.Copy`, and reads it again in the catch block for the error message passed to `ReportProgress(0, ...)`. The comment at the top of the method also says `myarr` and `numList` both have MaxFiles entries. Nothing is broken. The problem is only that `myarr` reads like a placeholder.

I'm renaming the local to `files`, which mirrors the `Files` property it comes from. I considered giving it a longer name like `filesToRename`. It would be redundant with the element type `FileToRename`, and `files` fits the short style of the other locals. I keep the rename local to this method and leave `WorkerArgument` and the caller alone. The comment gets updated at the same time so it doesn't refer to a name that no longer exists.

Every use has to change together: the extension append, the move source, the copy source, and the error message in the catch. A missed use would stop the build, so the compiler catches any I miss. A test, or a manual check, should confirm that renaming and copying a small batch still produces the same target names and progress messages. It should also confirm that a failing file still logs its full source path with the exception message and moves on to the next file.